The icon-size form leaks GDI resources. Every preview of a large image, every JPEG or BMP export and every background flatten leaves bitmaps, graphics objects or brushes behind, and a long session slowly uses up handles. When an icon cannot be read, the size list just stays empty and the user is told nothing. The sort-order flag on the icon size helpers also does the opposite of its name, which makes callers confusing to read. The goal is that images made along the way are released, a broken icon produces a clear error message, and "descending" really means largest first.

Today the form fills MyIconImages by calling GetAllIconSize(TheIcon, false) inside a bare catch. If reading fails, MyIconImages stays null and the method returns with no message. The list still comes out largest first, but only because of an inversion in the manager. SizesOf sorts ascending and then returns that ascending array when SortDESC is true. So "false" produces descending order. I am fixing that condition to !SortDESC, and every caller that wants largest first has to pass true instead: this form, the manager's own use inside the bitmap conversion, and the tests. The existing test that expects 48, 32, 16 needs to switch to true, and a new assertion should check that false now gives 16, 32, 48.

For the failure path, I want the catch to show the localized corrupted-icon error through MyConst.MsgBox, and only then let the existing null check return. That message string probably needs adding to the language resources in each language.

The leaks come from three places. PreviewMyImage assigns a new 128×128 scaled copy whenever the image is wider than 128, and never frees the previous one. I cannot simply dispose whatever IconPrevImage is holding, because images at their own size are shown directly from MyIconImages and are reused later. So I only dispose the current image when Array.IndexOf says it is not one of them. This relies on MyIconImages being non-null whenever a preview happens, which the early return probably ensures. The export path calls CreateBackColor(...).Save(...) and drops the result, so I wrap it in a using. CreateBackColor itself leaks its SolidBrush and its Graphics. The brush gets a using, and the Graphics is disposed after DrawImage but before NewImage is returned, since the caller owns the bitmap.

Similar fixes go into the preview tile, the button drawing code, the style holders and the manager's discarded icons in SizesOf and GetAllIconSize. A test should pin down two things. First, the hover background image is disposed after OnMouseDown replaces it, so reading its Width throws ArgumentException. Second, copying an icon over a larger existing file with overwrite still produces an exact byte copy.